Scoring point 3.9 for question 155045 is meant to check that the "日期" date content control in the table of the document's default header holds today's date. In practice, a student who picks today's date in Word does not get the point. Word saves the picked date with a time part, so the value never matches today's date exactly. A wrong date should also be scored as WRONG explicitly. I want a header date picked as today to score CORRECT and any other date to score WRONG. A regression test should cover both cases.

The date check `pt`, which CheckCustomProperties receives as a delegate, reads user_doc and looks for the default header table and its "日期" control. It adds "date"=false when there is no default header or no header table. It adds nothing when the control is missing. When the control exists, it compares its fullDate to `today` with `Equals` and adds true only on a match. The doc comment already says "begins with today's date", and a nearby comment explains why a culture-sensitive `StartsWith` is harmless here. The code does not follow that intent. Word writes the picked date with a time part, so the whole value is longer than `today`, `Equals` always fails, and correct answers are not recognised.

The fix is to test fullDate with `StartsWith(today)`, matching the documented behaviour. I could instead parse fullDate into a DateTime, or build the exact string Word writes, but both depend on a time and zone format I don't control. A prefix match on the date part is enough. I also want to always add the boolean result, not add only true. A wrong date then gives an explicit false instead of a missing key, which CheckCustomProperties probably treats as "not checked". I still need to confirm how it handles a missing key. The "no control → add nothing" case stays as it is, and the doc comment changes to say the result is added either way.

To test this, the `Write` helper in the tests has to create a header part and reference it from the section properties before the document body is set. It currently only supports styles and numbering. I'll give it an optional callback that gets the MainDocumentPart. The test builds a header containing a table with an SdtCell aliased "日期" whose SdtContentDate FullDate is a DateTime, which carries a time part the way Word stores it. It then adds a HeaderReference of type Default to the body's SectionProperties.

The test should make sure that a document dated `DateTime.Today` scores CORRECT on point 3.9 and one dated 2 January 2000 scores WRONG. The second case only passes if false is actually recorded.